The MissionGen tests are brittle. Their cleanup step reaches the wizard step base class in a way that ties the test project to that type's visibility. The attack/defend mission check also insists on one exact spelling of the MPType opening tag. Both should keep working when those internal details change, while still checking the generated mission type.

In the teardown, after disposing the window, the tests reset the static counter _debugActivateSaveStepBaseCounter by reflection. They do this so the next wizard in the process starts from zero, like a fresh program would. Today they name the class with typeof(WW2WizardStepBase). That only compiles while the class is visible to the test assembly, and I suspect it is, or should be, internal. I will instead get the type by its full name, MissionGen.WizardLogic.WW2WizardStepBase, from the assembly that holds the public WW2Wizard. The field is already fetched by reflection, so the class can be too. If the name is wrong, GetType returns null and the teardown fails loudly rather than silently skipping the reset, which I accept.

For the attack/defend mission, the test asserts the literal text "<MPType>ATTACK_DEFEND</MPType>" in Mission.xml. That also pins how the writer formats the opening tag, which is not what the test cares about. The writer may add attributes or a prefix there. Matching ">ATTACK_DEFEND</MPType>" still pins the value inside the MPType element. The other checks stay as they are: the Attack and Defend text, and SET @@ally_attack in trigger.ini.